When a flex chart permission grant already exists for the same user, group or role, saving it again always resets its security setting to 1. The requested setting only applies to new grants. Changing an existing grant's security level should store the setting that was asked for, so grants can be raised or lowered as intended.

When a matching grant already exists, the save path updates it. There are three branches: the user branch runs when flexchartpermissionUser is found and UserID has a value, and the group and role branches follow the same pattern. Each branch hard-codes SecuritySettingID to 1 before calling Update. The comment there even says the model's SecuritySettingID is ignored for existing rows and only reaches new rows through the else branch. So a caller who asks for a different setting on an existing grant quietly gets 1 instead. The fix is to assign flexchartpermissionModel.SecuritySettingID in all three branches and reword the comment to match.

I am keeping the lookup and branch conditions as they are, since the problem is only the value written. One thing still needs a look: callers may rely on re-saving to reset a grant to 1. A test should update an existing user, group and role grant with a setting other than 1 and confirm that value is stored.